The comments in the test project are written in Dutch, and this includes the mail tests. Contributors who don't read Dutch cannot follow why a test does what it does. Examples are why a Maildir file's ":2," flag gets reset, or what the Achtergrond helper returns. I want these comments and XML doc summaries translated into English across the test files. The meaning of each comment must stay the same. Maatje's user-facing Dutch strings and the identifiers must be left alone, because the assertions check that exact text and the code refers to those names.

The mail tests carry explanations only in Dutch. The MailServerFactAttribute summary says the test only runs when the servers from tests/mail/opzetten.sh are up. The class comment names dovecot on IMAPS 993 and aiosmtpd on SMTP 587 with STARTTLS. The constructor comment explains removing the S after ":2," to make mail unread again. Achtergrond is described as doing the answer after "ja" and returning what Maatje says from the background. Inside KoppelenMetFoutenEnLezenZoekenEnBijlageOpslaan, short comments mark each phase: an unknown server, a wrong password, and message number 4 having an attachment. All of these are accurate. They simply can't be read by someone without Dutch.

I'm changing comment text only. The Dutch identifiers (Adres, Wachtwoord, Begrijp, Achtergrond, Map) stay as they are. Renaming them would spread into Functies, Hulpjes and the rest of the solution and make the change far bigger. The asserted strings also stay Dutch, such as "Oké, ik stop ermee." and "Het koppelen is mislukt." They are Maatje's real output, and a translated expectation would break every test. The same goes for quoted literals inside comments, such as "stop" or the "Wat is er nieuw" window title. Those name what the program actually shows, so I keep them verbatim.

The main risk is a loose translation that changes the meaning. I'll keep specifics intact: the port numbers, the test range E01-E11, the ":2," Maildir detail, and "as the window does it" for the claim that everything goes through Functies.Begrijp. Where the Dutch quotes the ja/nee answers as spoken words, I'll render them as "yes" in running text. Where they refer to the actual Ja and Nee buttons, I keep the button labels in the class comment, but write "No with the button" for the Nee button. Some phrases, like "Een leeg vak laat het wachtwoord nog open", need a reading rather than a literal translation. I'll say the empty box leaves the password still to be typed, which matches the assertion that UseSystemPasswordChar stays true.

The same pass belongs in the sibling test files so the project is consistent. That means BeheerEnMaatjeTests, HoofdVensterTests, the Achtergrond helper with its Melding doc, and AgendaTests. For Melding I'll keep the parameter name welke in the XML summary, since it refers to the actual argument. Other test files probably carry Dutch comments as well and still need a look.

No behaviour changes, so no new test is needed. The existing suite should still compile and pass unchanged. The doc comments must stay well-formed XML. The MailServerFact tests still skip when the servers aren't running, just as before.